When the editor turns markdown links into chips, an image-style link written with a leading `!` (for example `![logo](https://example.com/logo.png)`) loses its bang. Saving then writes it back as a plain link. Links should round-trip exactly, so documents are not silently altered.

Right now `AnchorLink.Init` reads only the `label` and `inner` groups from the match. `AsMarkdown` then always writes `[{Label}](#{Anchor})`, and `UrlLink` does the same with `({Url})`. Nothing records whether the source text started with `!`, so a leading bang is not written back by these classes. I'll add an `Inline` flag to each class. `Init` sets it from whether an optional `bang` group in the match succeeded, and `AsMarkdown` puts the `!` back in front when `Inline` is true. I'm doing it as a flag on the link rather than through a separate image-link type because it keeps one chip kind per target and leaves `Display` unchanged.

This only works if each class's `Regex` actually has an optional named `bang` group in front of the opening bracket. That still needs checking. If the group is missing, `Success` is simply false and nothing breaks. The `Weave.ViewModels.Buildables` using looks unneeded here, so it can go. A tokenizer round-trip test should feed in a document that mixes `[..](..)` and `![..](..)` forms, including a URL with parentheses. It should assert the link types in order, and that detokenising reproduces the markdown byte for byte.